Creating this object sometimes fails with an overflow exception while drawing the random seller id (`IdVendedor`). It should always yield a non-negative short that fits the short-typed `ID_VENDEDOR` key column, so that occasional random draws no longer break order processing.

Right now `IdVendedor` comes from `Math.Abs` applied to `BitConverter.ToInt16` over the first two bytes of a new Guid. When those bytes read as `short.MinValue`, there is no positive short to return, so `Math.Abs` throws `OverflowException`. It happens about once in 65,536 draws, which is rare but real. I'd rather clear the sign bit with `& short.MaxValue` and cast back to short than add a special case, a retry loop, or a different random source. Masking cannot overflow, and every result lands in 0 to `short.MaxValue`. `short.MinValue` maps to 0.

Negative readings now map differently: -200 no longer becomes 200 but its low 15 bits. The doc comment has to change to match. A test should feed boundary values such as `short.MinValue`, -1 and `short.MaxValue` through the same expression, and should also assert over many constructions that the id is never negative.